A file in Jalnora.Elderen.Common.Types carries aliases for UI framework services from Jalnora.Architecture.UI.Framework.Services: Application, IUIMessageService, UIMessage, UIMessageLevel and UIMessageContext. They clutter the file and tie it to the UI layer. The type code should not depend on the UI framework.

The file declares using-aliases for ArtApplication, IUIMessageService, UIMessage, UIMessageLevel and UIMessageContext, all pointing into Jalnora.Architecture.UI.Framework.Services. Each alias exists so the code can reach the UI message service. If nothing in the file still uses these aliases, they are just leftovers. They keep the common types layer coupled to the UI framework namespace. Another file in the same namespace has the same ArtApplication and IUIMessageService aliases, and it gets cleaned up the same way. Elsewhere, an unused Jalnora.Elderen.Common.Properties import is dropped.

I remove the UI aliases and keep the unrelated ones, such as MemberDescriptor, Color and the ExternalObject import. Before I finish, I need to search each file for remaining uses of ArtApplication, UIMessage and the other names. Any leftover use would break the build, so it either has to be rewritten or has to stay with its alias. I expect no behavior change. The real check is that the solution compiles and the existing tests for these types still pass.